When several DALI log entries are written within the short wait before the module publishes its log, ERRORLOG$ reports only the last one. The earlier entries, such as a lamp failure or a test start recorded just before a ballast refound, are silently lost. Every entry written during that wait should reach ERRORLOG$, in the order it was written, when the wait ends. The tests for this module should check the full set of records, not only the single surviving line. This matters because anyone reading the error log cannot trust it while entries can go missing.

Right now LOGTOFILE overwrites STOREDLOG with the new text plus CR LF on every call. LOGWAIT_CallbackFn then copies whatever STOREDLOG holds into ERRORLOG$ when the wait fires. STOREDLOG is a 200-character string, so it only ever holds one line. The delay is the universe index times 1000 hundredths of a second, so the wait is long, and a burst of log calls during a test easily overlaps it. Only the last call of the burst survives. The existing test even builds on this: it expects exactly two ERRORLOG$ outputs, a Ballast Missing and a Ballast ReFound, and that is an artefact of the overwriting.

The fix I want is for LOGTOFILE to append to STOREDLOG instead of replacing it. The callback should empty STOREDLOG after it sends, so the next batch starts fresh. The 200-character capacity has to grow a lot for this, because a batch can now hold many lines; 65534 gives plenty of room. I could emit each line immediately instead of batching. I am not doing that, because the delay keyed on the universe index probably exists to stagger output between modules with different IPID or loop. Keeping the single delayed emit preserves that timing and only changes what the emit carries.

Because of the batching, one ERRORLOG$ update can now carry several records joined by CR LF. In the host output these separators appear as a literal backslash-r backslash-n. The tests therefore cannot count ERRORLOG$ lines anymore. I will add a small Log helper to the tests. It strips the "dali.ERRORLOG$ = " prefix from every such line, concatenates the values, and splits on that escaped separator, dropping empty pieces. That gives one entry per record, however the records were grouped into updates. The trailing separator on each batch becomes an empty piece, which the split discards.

In the duration test, the helper should pin down that the first two records are the Ballast Missing and then the Lamp - FAIL line for address 0. It should also pin the full run of record labels starting at the first CHECK TEST entry, read by dropping the nine-character "DALI LOG:" prefix and taking the first comma field: CHECK TEST RESULT - FAIL, Lamp - FAIL, CHECK TEST RESULT - PASS, FUNC TEST STARTED, DUR TEST STARTED, TEST CANCELLED BY USER, FUNC TEST STARTED, Ballast ReFound. The last record is still matched with a regex, because its seconds vary. This checks both that nothing is dropped and that the order is kept. In the missing-ballast test, reading through the helper turns the fourth-field sequence for Ballast Missing records from "5", "5", "0" into "5", "5", "5", "0", because a third record that used to be overwritten now appears.

The TEST_STATUS$ and BATTERY_STATUS$ assertions do not read ERRORLOG$, so they stay as they are. The comments on LOGTOFILE and LOGWAIT_CallbackFn also need updating, since they currently describe the overwrite and say lost lines are never emitted.